When the web server refuses a bridge's login, the bridge is supposed to ask to register again under the id it already has. It should then log in once the web server re-authorizes that id with a new secret. Nothing in the bridge tests exercises this recovery path. A regression there would leave a bridge permanently unauthorized and nobody would notice. I want an integration test that drives a refused login end to end. It should confirm that the bridge asks again under its existing id, not as a new server, and that it ends up authorized after the web server answers.

The hub double that plays /rt/alarmHub always answers NewRENBELIXServer by sending Authorize for id 1 straight away, whatever id the bridge sends. Its Login accepts whenever the id is 1 and the secret matches. A refusal therefore can't be produced, and a re-ask under an existing id can't be told apart from a first registration. The double needs two things. It needs a static switch that makes Login refuse. When the id is non-zero, it needs to record that id instead of replying, and it should keep answering only id 0 at once. If it auto-answered a re-ask, the test would never prove that the later Authorize from the web side is what restores the login.

The test takes WebServerSignalRClient from the bridge's services, turns refusal on and calls Relogin. It asserts that Authorized is false, then waits with BridgeFixture.Until until id 1 shows up as asked again. Next it turns refusal off and plays the web server's Reauthenticate answer. It resolves IHubContext of AlarmHubDouble from the hub host and sends Authorize to all clients with id 1, the web key and Secret encrypted for the bridge's PKICrypto public key. Finally it waits for Authorized to become true. I push the reply through the hub context because the real server answers out of band rather than inside the NewRENBELIXServer call. This needs using directives for Microsoft.AspNetCore.SignalR and ProtectorNet.Security.

One hazard is that the double's switch and queues are static and shared with the other tests in the fixture. The test has to put refusal back to false before anything else depends on Login succeeding. If an assertion fails before that point, later tests could fail for an unrelated reason, so the reset order is worth watching.